The chat-window tests carry their own private fake web server, which duplicates the shared test site the other test classes already use. The two copies differ in small ways: the port range, the response headers, how a request's end is detected, and which connection settings are pointed at the loopback server. So fixes and behaviour drift apart. I want the chat tests to run against the shared test site, which must be able to serve a specific page for a given path and report the method and path of the requests it received. The tests should assert exactly what they assert today.

FormChatTests defines a nested Site class. It opens a TcpListener on loopback, trying ports 21000 to 21999 until one starts, and writes that port and "127.0.0.1" into JH_Data. A background thread accepts connections and reads until the header end plus any Content-Length body has arrived. It records the raw request and answers with the page registered for the path in Pages, or "</html>" when none is registered. The body is encoded as gb2312 and the head as Latin-1. Lines(count) pumps DoEvents until count requests have arrived or 15 seconds pass, then returns "METHOD /path" for each request. Stop() ends the listener.

A shared TestSite class already does most of this. Its constructor takes one body string and answers every request with it. By its own summary it also points the programs' host, ip, port and request pool at itself, which Site does only for ip and port. Its response is fuller: a Date header, Content-Type with charset gb2312, and Connection: close. The chat tests cannot use it yet for two reasons. The CmdDo test needs a different answer for /chat/selectchatroom.asp than for everything else, and several tests call Lines. The cause of the duplication is those two missing features, not anything specific to chat.

Two fixes are possible. I could keep Site and copy the extra setup into it, or I could teach TestSite the two features and delete Site. I will do the second, so one server handles sockets, ports and encoding. I will add a read-only Pages dictionary to TestSite. In the serving loop, inside the existing SyncLock on Requests, I will take the path from the request line, cut it at "?", and use Pages(path) if it is present, otherwise the constructor body. The body parameter becomes Optional with a default of "</html>", so the chat tests can just write New TestSite. Existing callers that pass a body keep their behaviour, because an empty Pages never overrides it.

Lines moves over with the same output format. For waiting it uses TestSite's existing WaitFor helper with the condition Requests.Count >= count, rather than copying Site's own DoEvents loop. I still need to check that WaitFor really gives up after about 15 seconds and keeps the message pump running, because the form code under test probably relies on that. The snapshot of Requests stays inside SyncLock, because the server thread may still be appending.

There are some edge cases. The path lookup splits on spaces, so a malformed request line with no space would throw. In TestSite that happens inside the serving code's outer Try, which would probably end the server quietly rather than crash the test; Site had no such guard. The request-end check differs slightly too: TestSite stops as soon as the header ends when there is no Content-Length. For the GET and POST requests the chat tests make, that is equivalent. The port now comes from TestSite's own search starting at 20000 and stays a Short. Each test's Finally block calls site.Close() instead of site.Stop(), and every New Site becomes New TestSite.

The existing tests are the check. CmdDo_sends_each_command_its_own_way proves that Pages routing works, because the changeroom request depends on the options served for selectchatroom.asp. Case_todo and Addchatsay pin down Lines counts and paths. The cookie test pins down that the raw request, headers and body included, is still recorded whole. A quick run of the other TestSite users should confirm that the optional body and the empty Pages leave them unchanged.